In ReplaceByLine, the flag that records when the destination text has run out of lines is called b_isDes2Src. The name suggests a direction of replacement, which it does not mean, and it breaks the file's bln prefix convention. It should say plainly what it tracks, so later readers don't misread the loop.

ReplaceByLine walks src and des line by line with two StringReaders and replaces each src line in content with the matching des line. When des runs out, the loop sets the flag, forces strDesLine to "" and stops calling desReader.ReadLine(). From then on, every remaining non-empty src line is replaced with an empty string. The flag only means "des is exhausted", but b_isDes2Src reads like "replace des into src". That misleads anyone checking the end-of-des handling. It also doesn't match the bln prefix Hungarian style used elsewhere.

I'm renaming it to blnDesEnded at its declaration, at the point where it is set, and in the condition that guards the next des read. Behaviour does not change. The variable is local, so nothing outside this method refers to it. A test should still pin the current behaviour: when src has more lines than des, the extra src lines are removed from content, and empty src lines are skipped.